Signing in with a login that has no user license currently fails with an exception, and so does looking up role actions for such a login. The comment says an unknown login should still be recorded with a null user id. The session should be created, and role actions should come back as an empty dictionary, instead of the request failing.

When a session is created, SessionsService calls GetUserLicenseByLoginAsync(login) and takes LicenseId with a null-conditional, so the code clearly expects a null for an unknown login. The role-actions lookup does the same: it checks `user is null` and returns an empty Dictionary<string, int>. The default call probably throws when no license matches, so both null branches are dead code and an unknown login breaks session creation. The license service seems to take a throwExceptionIfNotFound option. Passing false at these two call sites makes the existing null handling actually run.

I'm not changing the service's default behaviour, because other callers may depend on the exception. A test should create a session for a login with no license. It should check that the session is stored with a null user id and an empty role-actions dictionary, and that no exception escapes.